The clang-format setup in the backend gets its completion context by calling a factory member with a cryptic one-letter name. Nobody reading the code can tell that this call produces a formatter. The call site should say plainly what it asks for, so the formatting path is easier to follow and maintain.

When the backend builds its ClangFormatConfig, it passes a lambda. Inside that lambda it runs CodeDBFactory.ExecuteWithRetry, with FeatureState.Default2, over a delegate that calls k.f() and returns a CppLanguageService.CompletionContext. Nothing at the call site tells me that f creates a clang formatter context; I only know it from how the result is used next to the .clang-format file handling. This is one piece of a wider renaming of single-letter members on the language-service types. Elsewhere the performance statistics fields a, b.a and c become MemoryBytes, Rdbs.LoadedCount and Is64Bit. So I call the method CreateClangFormatter and change only the name, not the behaviour.

The retry wrapper, the feature state, the try block and the check on clangFormatFile all stay as they are. The member on the factory's target type has to be renamed to match. I should also look for any other caller of f() and update it. There is no new logic to test. A build plus the existing formatting tests should confirm that formatting with and without a .clang-format file still works.